This calibration and state-handling code no longer compiles against the current platform and hardware enumerations. It still uses the old member names for channels, input sockets, frequency weightings, pop-up buttons, parameter data types and the state machine's measuring state. The code must build and behave exactly as before: the same channel and socket selection, the same weighting choices during calibration, the same dialogs and the same CCLD warning timing. Until it builds, nothing depending on this environment can be built or tested, and the sibling calibration code that is already being moved to the new names stays out of step with it.

Right now this code picks a hardware channel from the ChannelUsed setup value: Top gives TChannels.LeftChannel, Bottom gives TChannels.RightChannel, and ChannelUsed.Both throws NotImplementedException. It then picks the calibration transducer from InputEnum.Top or InputEnum.Rear. Automatic calibration only runs for the top input with an automatic calibrator. Later it compares against the initial calibration, asks the user through PopUpButtons.OK and PopUpButtons.YesNo, and watches States.Measuring to decide when the CCLD corrupt-data warning shows. All of these refer to enum members that the shared types have renamed, so the file no longer builds.

The fix is a name-for-name mapping and nothing more. The new names are LeftChannel/RightChannel to Ch1/Ch2, ChannelUsed.Both to BothChannels, InputEnum.Top/Rear to TopSocket/RearSocket, FreqWeight.Linear to Z, PopUpButtons.OK to Ok and YesNo to YesAndNo, ParameterDataType.Float to Single, and States.Measuring to Running. I could add aliases or casts to keep the old names alive, but that would only hide the rename. The sibling calibration files are already moving to Ch1/Ch2, TopSocket and FreqWeight.Z, so matching them keeps the three calibration paths easy to read side by side. The Top and Bottom cases of ChannelUsed keep their names here. The BothChannels case still throws, because the single-channel flow has no meaning for both channels at once.

The weighting part needs the most care. For the top-socket automatic path and for microphones, the calibration weighting becomes FreqWeight.Z, the same as the old linear weighting. For accelerometers FreqWeight.C stays, but the broadband setting moves from BroadBandFreqWeight.C to BroadBandFreqWeight.CZ, which is what the C case appears to be called now. I keep BroadBandFreqWeight.Linear for the microphone and automatic paths. That member probably still exists, but another calibration file sets ZZ in the same place, so I need to confirm which member the enum really has and whether the two files should agree.

The rear socket needs the same check. I map it to InputEnum.RearSocket, but the two-channel calibration code seems to use InputEnum.Direct for the rear transducer, so I want to confirm the actual member name. If both names exist with different values, one of the files would choose the wrong transducer even though both compile. The same mapping applies to the initial-calibration comparison, where both the current input and calibrationHistory.InitialCalibration.Input are tested against the top socket. Stored history records probably keep their underlying numeric value, so the rename should not affect data that was saved before.

Several spots outside calibration change too. The windscreen auto-detect and correction parameters for the second channel are now keyed through Model.ChannelName(TChannels.Ch2). The length check and the CCLD watcher test States.Running, and lastState is set to Running as well, so the warning still appears once per entry into the running state and not while the start timer runs. The comments still say "left channel" and "Measuring"; they remain accurate in meaning, though they could be reworded later. Model.ChannelName has to return the same suffixes for Ch1 and Ch2 as it did before, or the "Sensitivity", "Input" and "WindScreenAutoDetect" parameter lookups will miss.

To test this, I would pin down the following. Top and Bottom pick Ch1 and Ch2, and BothChannels still throws. The top socket with an automatic calibrator sets weighting Z and automatic calibration on. A microphone on manual calibration gets Z with the calibrator's reference level. An accelerometer gets C with the broadband setting CZ. The level-out-of-range and result-out-of-range paths show a dialog with the Ok button. Finally, the CCLD warning fires exactly once on the move into Running and once on the move back into Init or MeasurementStopped.